The recoil kick on FPSController applies its two parts to different kinds of objects. kickGO1 is a Transform, but kickGO2 is a GameObject, so the z push has to go through `.transform`. The two kick targets should be typed the same way so the recoil code reads consistently. The game-over path in GameManager must still disable the second kick camera.

Today the kick routine pitches and yaws kickGO1, which is a Transform, by KickUpside and a random ±KickSideways. It then pushes kickGO2 along z by 20% of KickUpside. Because kickGO2 is declared as a GameObject, that push goes through kickGO2.transform, while kickGO1 is used directly. I'll declare kickGO2 as a Transform and set its localPosition directly. The behaviour stays the same: x and y are still zeroed and z still grows by KickUpside * 0.2. I prefer this to turning kickGO1 into a GameObject, because the kick only ever touches transform state.

Changing the field's type breaks anything that reads kickGO2 as a GameObject. The death handling in GameManager takes controller.kickGO2 and calls GetComponent<Camera>() on it to disable the kick camera, so that needs .gameObject. Any other readers of the field still need a look. The serialized reference in scenes or prefabs should probably still bind, since a Transform can be assigned from the same object, but I'd check it in the inspector. A test should pin down that firing moves kickGO2's local z by KickUpside * 0.2, and that the death path still turns that camera off.